Ticket issued dates in the generated output depend on the machine's current culture. On non-English systems the month abbreviation comes out localized, so a never-set date is not recognized and is printed, and real dates show non-standard month names. The output must use English month abbreviations on every machine.

Right now, when `ti.ActionDateTime` is not null, the code formats its date with the `ddMMMyy` format and compares the result, ignoring case, to `MinDate`. The comment calls that value 01JAN01, a date that was never set. Otherwise it appends the date formatted with `ddMMM`, uppercased, plus `Divide`. Both `ToString` calls take no format provider, so they use the current thread culture. Under French or German settings, "MMM" produces a localized abbreviation that no longer matches the sentinel, so unset dates slip into the output, and real dates get month names that this fixed-format text probably doesn't expect.

I'll pass `CultureInfo.InvariantCulture` to both calls. Setting the thread culture at a higher level would also work, but that reaches well beyond this spot and changes other behavior too. The `ToUpper()` call still uses the current culture. With invariant English month names that is probably harmless, though the Turkish-I case deserves a look. The file may need a `System.Globalization` using if it doesn't have one already. A test should run under a non-English culture, such as fr-FR, and check two things: a never-set date is left out, and a real date prints as something like "05MAR".